When the user changes the length unit in the measurement settings, the length precision list keeps the options built for the previous unit. Only a system change refreshes it. Changing the unit should also update the precision choices, unit labels and displayed items, so users never see mismatched options.

Right now the Setter of _lengthUnitItem only assigns MeasureSetting.LengthUnitSetting. The imperial precision options in _lengthPrecisionItem depend on that unit, but the list is rebuilt only when the system changes, so after a unit switch the precision list is stale. The existing comment above the precision item states this limitation outright.

I'll make the unit Setter do what the system path probably already does. It assigns the setting, then rebuilds _lengthPrecisionItem.Data with GetLengthPrecisionList(MeasureSetting), calls SetUnits(o), and calls RefreshAllItems so the formatted values show the new unit. The order matters: the setting has to be stored before the precision list is rebuilt, because that list reads MeasureSetting. The comment also has to change to describe the new behaviour.

I still need to check whether the currently selected precision stays valid in the new list. A test should switch the unit and assert that the precision options match the new unit.